The console driver and the test suites each open a scene in their own way. The driver loads the menu and runs a first frame with a zero step and then one normal frame. The tests' helper runs two normal frames, and only classes that derive from the test base can use it. I want one shared way of opening a level, so that the interactive program starts the menu exactly as the tests do and any code that drives the game can open a scene the same way.

Today Play carries a protected static Open(level). It calls Application.LoadLevel, then Host.RunFrame(Program.frame) twice: the first frame lets the load land at its end, and the second lets the new scene's scripts start. Program.Main does its own version of this. It loads level 0, runs Host.RunFrame(0), then Host.RunFrame(frame). So the menu the user first sees was reached by a different frame sequence than the one every test uses. The step logic is already duplicated, and the duplicates already differ.

I'll move Open onto Program as a public static method, keep its comment, and have Main call Open(0). Program already owns frame and the Host loop, so the method sits next to what it uses, and the tests can reach it without inheriting anything. The other way round, keeping Open in Play and having Main use it, would make the runtime entry point depend on a test base class, which is backwards. One real behaviour change comes with this: Main's first frame now advances by frame instead of 0. I think that is fine and probably what the tests already rely on, but the opening menu is worth a quick check by hand.

Every test that calls Open has to call Program.Open instead. That covers the menu, popping, endless and timed-level suites. While I'm in there I'll drop the using System.Linq lines in the menu and popping tests, which are probably unused; the compiler will confirm that. No new test is needed, since the existing suites now exercise the same path that Main uses.